Several test classes each define their own private helper that simulates a player's tap by sending a pointer click. These copies differ slightly, and one passes a null event system. Every test should simulate a tap the same way, through one shared helper on the common test base.

Today the GameTest base class only offers a Tap that finds a GameObject by name and invokes its Button's onClick directly. That bypasses the event system, so it fires even when the button is inactive or not interactable. StartMapTests, MiscTests and BoardTests each carry a private helper that instead executes ExecuteEvents.pointerClickHandler on the control. That is closer to a real tap, because the click reaches the control only while it is active and interactable. The copies drift, though. BoardTests builds its PointerEventData with null and takes only a Button, MiscTests takes only a Toggle, and StartMapTests takes any Component and uses EventSystem.current.

I'll move the StartMapTests version into GameTest as a protected static Click(Component), using EventSystem.current, and add the EventSystems using there. Taking a Component means Buttons and Toggles both fit. I keep Tap as it is, since existing tests rely on it.

The per-class copies and their now-unused usings then go. MiscTests' version also ran a frame after clicking, so it becomes ClickStage, which clicks through the base helper and then runs the frame. Its callers change to match. Tests that already exercise clicks on disabled and enabled controls should keep passing with the shared helper.